Several methods in the DRANEVIK namespace copy a value into a local variable that is read exactly once on the very next line. Examples are the pseudo-login token, the iOS device type used when uninstalling push, the email-verified flags, and the current user before a refresh. These temporaries add noise without clarifying anything. The same pattern shows up in the wallpaper selection code. The wanted outcome is tighter code that reads the value where it is used, with identical behaviour, so that these paths are easier to scan and maintain.

Right now the pseudo-login path stores KiiUser.AccessToken in a local `token` and then passes it to KiiUser.LoginWithToken. The push uninstall path assigns KiiPushInstallation.DeviceType.IOS to `deviceType` before calling Uninstall. The two email-verification helpers copy EmailVerified into `isVerified` and return it. The refresh path copies KiiUser.CurrentUser into `user` before calling Refresh. Each local is written once, read once and never touched again, so I can inline it at its single use. The surrounding null checks and callbacks stay exactly as they are.

I need to check that evaluation order and timing don't shift. For the token and the device type, the argument is still evaluated right before the call, just as before. The refresh case is the one to think about. `user` was captured right after the CurrentUser null check, and inlining re-reads CurrentUser on the next statement. With no code in between, it should be the same object. The alternative is to keep the local for that case only, but since nothing runs between the check and the call, inlining probably reads more consistently. The refresh callback already uses its own `refreshedUser` parameter, so nothing inside it depends on the removed name. It is still worth confirming that nothing later in that block referenced `user`.

The wallpaper display gets the same treatment for the profile lookup and the LWP.bin path. A test should pin down that the email-verified helpers still return false for a null user, or when there is no current user, and return the flag otherwise.